The hangar's tutorial, its hatch and its door have no test coverage, so a regression in what the player sees on entering the hangar would go unnoticed. I want tests that fix the expected behaviour. The tutorial should show the first step not yet done: its messages appear in turn on the first visit only, and the right buttons and arrows stay visible. Without a ship, the hatch should lead straight to the garage. The hatch should ignore calls while it moves, and the door should only show or hide its upper part.

The existing hangar tests cover loading levels and missions but not the tutorial's step logic. The tutorial decides what to show from game flags: droid assembled, ship created, tunnel test visited and mission bay visited. I want one theory with a row per stage. Each row sets those flags on a fresh scene, opens it, collects every info text by closing them one at a time until none are left, and then lists which of the tutorial's seven objects are active. Sorting the names ordinally and joining them with spaces keeps each expectation to a short readable string.

The important edge is the repeat visit. The step should be marked done as its message opens, so I run the same setup twice and expect messages only on the first pass. The flags are reset each pass, so the "done" marker must persist somewhere outside the scene, probably in saved preferences. That needs a look so the test does not leak state between rows. With only the droid assembled, no message should appear and the garage arrow and button should show. Once a ship exists, only the garage button should remain. After the tunnel test, the BUILDMISSIONS and NEWMISSION messages should appear, and the gallery button, mission bay arrow and mission bay button should show alongside the garage button. After the bay visit, COMPLETE should appear and the mission bay arrow should be gone.

The scene fixture needs a change for this. It builds each arrow with Make, which probably leaves them active. The tutorial seems only to switch on the arrows it wants and not to hide the rest, so an assertion on which objects are active would be meaningless unless the arrows start hidden, as they probably do in the real scene. I will set the four arrows inactive in the fixture rather than add hiding logic to the tutorial, because the point is to describe present behaviour, not change it.

For the hatch without a ship, I check that no ship icon exists. Clicking the hatch should then skip the ship UI, leave the hatch open and load the Garage level within 600 frames. This pins down the branch a player hits before building anything.

The hatch movement test covers several things. Toggle should set IsOpen at once, and the mask should show a step later. A Close followed by Toggle during the motion should change nothing. FullyOpen should still be false after 100 frames and become true within 40 more, because it reports a frame after stopping. At that point the mask is hidden and the local y sits between -3.6 and -3.4. Closing works the same way: Open is ignored mid-move, FullyClosed arrives within 120 frames, and y ends near zero. The frame windows are tight on purpose, to catch a change in speed, but they should stay loose enough to hold at the host's fixed step.

For the door, ToggleDoors should flip IsOpen and hide only the upper door while the lower stays visible. A second toggle should restore the upper door. That is the whole contract, and asserting on both halves guards against a future change that moves or hides the lower part.